The user service has a method called GetDateOfBirth that actually returns the user's age in whole years, or "N/A". Callers and tests read as if they get a date. Rename it so the name says it returns an age, and update every caller and test.

GetDateOfBirth on UserService takes an IDateOfBirth and returns a string. The string is the age: this year minus the birth year, less one if this year's birthday is still to come. A missing FechaNacimiento, or one at or below DateTime.MinValue, gives "N/A". The name and its parameter, x, both suggest a date, which misleads anyone reading the chat view's ShortDescription formatting. So I'm renaming the method to GetAge and the parameter to user. The logic stays exactly as it is. Keeping the old name as a wrapper would leave the same confusion in place, so I'm doing a plain rename.

The chat view formatting PacienteDescriptionFormat has to call GetAge, and there are probably other callers to look for across the project. The existing test, AgeIsWholeYearsAndUnknownWithoutABirthDate, should call GetAge and keep checking the same three things. A default PacienteEntity gives "N/A". DateTime.MinValue gives "N/A". A birth date 10000 days ago gives "27".